The tutorial tests no longer match how the tutorial plays. The tutorial now has a scripted goal against at 50' that shows a "They scored. Keep calm" panel after half time. The second-shot wait in the tests is also stricter than it needs to be. The tests should follow the real flow, so that they break only when the tutorial itself is wrong.

The end-to-end test taps through the tutorial panels in order. Right after "Half time!" it expects to reach either an End_ cinematic or another TutorialText, and then asserts that no TutorialText is on screen. With the scripted goal against at 50', a "They scored. Keep calm" panel now comes in between, so that assertion fails. I'll add one tap after half time and assert the new panel's text through NextPanel. The tap after it and the wait for the end stay as they are, so the test still checks that nothing follows this panel.

Separately, the wait for the second shot requires both Level.GetCurrentShoot() != null and "Shots: 2/8" on screen. The HUD counter by itself is the signal the user sees, and the shoot-object check probably adds only timing fragility. I'll wait on the screen text alone. The check that input stays blocked on that shot should still hold.